Deleting an unknown-freight issue scan fails or targets the wrong scan when the barcode value contains characters with meaning in a query string, such as &, +, # or spaces. Queuing a delete for later sending also reports success even if the cache write failed. Deletes should reach the server intact, and callers should learn when queuing fails.

The delete call builds its URL by interpolating freightBarcode.BarcodeValue straight into the scan_code query parameter. A barcode containing & or # cuts the parameter short or adds stray ones. A + or a space is decoded differently on the server. Either way, the server sees a different scan_code from the one scanned. I will escape the value with Uri.EscapeDataString. I escape only the value, not the whole URL, because escaping the whole URL would also encode the separators. BarcodeValue may be null, so I fall back to an empty string, since EscapeDataString throws on null. Id, IssueId and BarcodeTypeId are probably numeric, so I leave them as they are.

AddDeletedStopItemsToSendCache ignores the result of CacheService.AddToCachedList and always returns true. I will return that result instead. I still need to check that AddToCachedList returns a bool meaning success, and that callers handle false sensibly. A test should delete with a value like "A&B+C #1" and check that the encoded scan_code decodes back to the original. It should also cover a null value and a failed cache add.